The Validate overrides in the data providers keep the result of each required-field check in a flag named IsNotEmpty. The name describes one kind of rule, not whether validation passed, which makes the code harder to read and to extend. Rename it consistently across all providers without changing behaviour.

Each Validate override starts a local boolean at false. It sets the flag from ServerValidation.CheckNotEmpty on an alias such as TIPOField and falls back to false when the lookup or check throws. When the flag is false it adds a ServerValidationError with a message like "TIPO não pode ser vazio!". Some providers, such as the stock and psychological-evaluation pages, reuse the same flag for several fields in a row. Calling it IsNotEmpty ties the variable to the emptiness rule. IsValid says what it actually means: this check passed.

I'm doing a pure rename rather than restructuring the methods. The try/catch default, the error keys and the message texts stay exactly as they are, so behaviour can't drift. Every provider with this pattern has to change together, and each file needs every occurrence renamed so that none still refers to the old name. Tests should confirm that an empty or missing TIPO still adds the same error and that a filled one adds none.